Reading a TIFF/EXIF tag of type 7 ("undefined") yields wrong values today. The entry is decoded as 32-bit unsigned integers, but the type is really opaque bytes whose meaning depends on the tag. Callers need the raw bytes so they can interpret them per tag.

Right now the type-code switch treats type 7 like a uint. The value conversion calls ToUint on a single value and BuildArray<uint> for several. The size lookup returns 4 for it, grouped with uint, int and float. So an undefined entry of N bytes is read as N four-byte words. That is wrong both in how many bytes are consumed and in what comes back, since the spec defines "undefined" as 8-bit data with tag-specific meaning.

My fix is to move case 7 into the one-byte group with byte, ascii and sByte. The conversion then returns vals[0] when length is 1, and the vals array itself otherwise. I won't route it through ToByte or BuildArray, because the bytes need no reinterpretation. Callers asking for T must now use byte or byte[]. Any caller that expected uint for these tags probably needs a look. A test should read an undefined tag with one byte and with several, and check the size is 1 and the bytes come back unchanged.